The panel/strip revision reservation screen fails in several ways. A row with a missing or malformed construction date throws, and the whole reservation run stops instead of skipping that row. The background search that re-adds hard revisions touches the grids and timer from a non-UI thread, and aborting it produces a "contact the administrator" error box. The project dropdown handler fires more than once or on the wrong column. Selecting several cells in one column throws a duplicate-key error. Each of these should be handled cleanly so users can keep working.

The reservation loop reads the construction date with DateTime.Parse on the cell's string value, relying on the "MMM dd, yyyy" text from PopulateDates or addRev. If that cell is empty or the text was edited, Parse throws and the rest of the rows are never processed. I want bad dates handled per row, the same way other row failures are reported: TryParse, append a "( Row n ) FAILED" line to PanelStripRequestStatusTextBox pointing at the Date fields, set the warning flag through GUIUtility.SetDataGridImageFlag, reset the fore colour, and continue to the next row. A test should feed one row with an unparseable date between two valid ones and check that the valid rows still go through.

The search-completion block resets searchComplete and displayDataFromSearch, enables searchCompleteTimer, resets waitCount, then walks PanelStripDataGridView calling addRev. The grids and the timer belong to the UI thread, and this code probably runs on a worker thread, so I marshal the timer enable and the row loop through this.Invoke. I keep the plain flag resets outside the Invoke. When the thread is aborted, the catch block currently logs and shows the administrator message box. An abort is an expected cancellation, not an error, so for ThreadAbortException I set displayDataFromSearch back to true and return without logging or showing a dialog. Whether the rest of the code expects that flag after a cancel still needs a look.

In PanelStripRevReqDataGridView_EditingControlShowing, the grid reuses its ComboBox editing control. SelectedIndexChanged is attached whenever column 7 is edited and is never removed, so the handler stacks up and also fires when the same control is used for another combo column. I detach ProjectColComboBox_SelectedIndexChanged from any ComboBox editing control before the column check. The existing column-7 branch then attaches it once. Detaching a handler that was never attached is harmless.

The selected-cells loop builds a Hashtable keyed by column index with ht.Add. If the selection holds more than one cell in the same column, Add throws on the duplicate key. Assigning through the indexer keeps the last cell for each column instead, which seems to fit how the table is used afterwards, though the second loop over SelectedCells is worth checking. A test should select two cells in one column and confirm no exception is raised.